The zip round-trip test exercises progress reporting only when compressing. ZipHelper.UnZipFile is still called with a null progress callback. Extraction progress is therefore never checked, and the test would not notice if unzipping stopped reporting or never reached 100 percent.

Right now the test zips a.txt with a callback that collects ProgressPercentage values and asserts the last value is 100. It then unzips to "out" with null for both trailing arguments. The extraction path's progress handling is never run, so a missing final report or a wrong percentage there goes unnoticed. I want the same check on the unzip side. I'll reuse the progress list, clearing it first so leftover compression values can't satisfy the assertion. Then I'll pass a lambda that appends e.ProgressPercentage and assert the last entry is 100.

I'm leaving the third argument as null, since this change is only about progress. I'm keeping the existing content check on out/a.txt so the test still proves extraction works. If UnZipFile never raises the callback, progress[progress.Count - 1] will probably throw on an empty list instead of failing the assertion cleanly. That's acceptable, because it still fails. Whether the helper reports once per entry or per chunk doesn't matter here, as long as it ends at 100.